The symbol-rendering code in the symbol library spells out full namespaces, such as System.Windows.Media.Imaging.BitmapSource, even where a using directive already covers them. It also carries a type alias that appears to be unused. This clutter makes the code harder to read. The names should be tidied up across the symbol files without changing any behaviour.

The file already imports System.Windows.Media.Imaging. Even so, ToBitmapSource declares its return type as System.Windows.Media.Imaging.BitmapSource, and it passes System.Windows.Media.Imaging.BitmapSizeOptions.FromWidthAndHeight to CreateBitmapSourceFromHBitmap. Both can use their short names. The file also aliases Rectangle to System.Drawing.Rectangle, which looks like a leftover. Before I drop it I need to confirm that nothing in the file still names Rectangle, or that any remaining use resolves through another import without becoming ambiguous. I am keeping System.Windows.Interop.Imaging and System.Windows.Int32Rect fully qualified. Imaging would read confusingly next to the Imaging namespace import, and this pass is only about redundant qualification.

The same cleanup belongs in the symbol interface and its implementation, whose Draw signatures spell out System.Drawing.Graphics. Those files probably already import System.Drawing, but I should check. Nothing behavioural changes: the cache lookup keyed on path, width and height, the HBITMAP handling and DeleteObject all stay as they are. The real check is that the solution still compiles without ambiguity errors and that existing symbol rendering tests still pass.